The watermark methods ImgWatermark and TextWatermark take two integer parameters named width and hight. Those names suggest a size, but the values are really horizontal and vertical pixel offsets from the chosen anchor position. In tiled mode they widen the tile step instead. "hight" is also misspelled. Anyone calling these methods, or reading the placement math, can easily take them for dimensions and pass the wrong values. I want the parameters named for what they do, with the same meaning and no change in behaviour.

Today ImgWatermark(markImg, transparent, position, width, hight) works out an anchor from OriginalBitmap's size and the logo's size for each WatermarkPosition. It then adds width to x and hight to y. For 左上 the anchor is simply (width, hight). For 右下 it is the image size minus the logo size, plus those two values. The comment above the branches already says they are pixel offsets and gives an example. TextWatermark has the same shape. Its switch sets xenzan and yenzan from the bitmap size, the measured dSize, and width and hight, with BlankJyoho added to yenzan for the top rows. In the tiling default branch, stepX is 2 * (int)f.Size * LengthInTextElements + width, and stepY is (int)f.Size * 5 + hight.

The problem is naming, not logic. The parameters never describe the size of anything. They are always added to a position, or in the tiled case to a spacing. The name "hight" is also misspelled, which makes it look even more like a leftover. Since the comments already call them offsets, the names should say so too.

I'll rename them offsetX and offsetY in both method signatures and in every place they are used. Each new name maps one-to-one onto the old one, so no expression changes. I'll also fix the comments that still say "width": the one above the ImgWatermark branches, the stepX example (size 12, 5 elements, offsetX 0 gives 120 and 60) and the note about staggered rows being half of stepX when offsetX is 0. I considered a wider cleanup of the odd names like xenzan and yenzan, and of the no-op "- OriginalBitmap.Height * 0f" terms. Both would make the change harder to review and add risk for no gain here. I'm keeping this to the misleading parameter names.

The tiled branch is the one place where "offset" fits less well, because there the values add extra spacing between tiles rather than shifting a single anchor. I'll leave that meaning as it is. The updated comment already describes the step formula, so readers can see how the values are used in that mode. Negative values still work exactly as before, for example the (10,-5) case in the existing comment, because only names change.

Callers are the main thing to check. C# positional arguments won't notice a parameter rename. Any call that uses named arguments such as width: or hight:, though, will stop compiling and has to be updated. I expect most calls pass the values positionally, but I'll search the project for named uses before finishing. Any reflection or serialization that relies on parameter names would also need a look, though that seems unlikely for these methods.

A test should confirm that placement is unchanged. For ImgWatermark, a 1000x800 bitmap with a 200x100 logo, offsets (10,-5) and position 右下 should draw at (810, 695), matching the documented example. For TextWatermark in tiled mode, font size 12, five text elements and offsetX 0 should still produce stepX 120 and stepY 60. A quick check that 左上 places the logo exactly at (offsetX, offsetY) would guard the simplest path.